On the Massachusetts estate return (MA Form 706 page), overriding the credit for state death taxes through the field's override dialog does nothing. The overridden value is saved, but the estate tax and the refund/owe meter keep using the computed credit. As a result, a preparer who corrects the credit sees a tax and balance due that don't match what they entered. An overridden credit should flow into the estate tax and into the refund/owe figure, just as the computed value does.

The page's values come from the helper Amount(dtTable, strColumn). It reads the first row's column when the table has rows and that column exists, formats it with BraneNo.FormatAmount, and otherwise returns 0. Nothing along that path checks for a stored override. That is probably why an override entered on txtMaPt1CrdStTax stays in the dialog's storage and never reaches the tax computation or the meter.

The narrowest fix is to wrap the value Amount already produces in BraneNo.OverrideAmount, keyed by state "MA", table "ma_est_706", the requested column, and "1001". The missing-row and missing-column fallback of 0 stays as the default value. I prefer doing this at the single read point rather than patching the credit line alone, because every amount read through the helper then respects overrides in the same way. Tax and meter are also less likely to disagree. Before I rely on "1001" as the key, I still need to check how the override dialog keys the saved value for this return, probably a copy or form identifier.

The test should load the MAESTATESAMPLE return and open the MAFORM706 node. A timer drives the modal ZentaNexStateOverride dialog by typing 60000 and clicking cmdSave, and the test then waits for the form to settle. With the credit overridden to 60,000 and prorated by 900,000 over 1,500,000, the credit is 36,000 against 30,000 paid. lblRefundOweVal should therefore read "($ 6,000)". That pins down that the override, and not the computed credit, feeds the estate tax and the meter.